When a Wombat wallet transaction is signed, earlier signing requests receive the result too. Each new request leaves its callback subscribed forever, so every later signature result is delivered to all previous callers as well as the current one. Callers get stale or duplicate invocations. The wanted behaviour is that each signing result reaches only the request that is currently waiting for it.

Right now, every call that sends a transaction adds a new lambda to the static TALDERENWombatListener.OnTransactionSigned event and never removes it. Each lambda closes over its own onTransactionSigned. After N requests, one signing result fires N callbacks, and all the older requests wrongly see it, either as null on failure or as a signature return. The existing comment already admits this.

I could unsubscribe the lambda after it runs. That means keeping a named delegate for each request, and a request that never gets a result would still leak. I prefer something simpler: keep one static slot, _pendingTransactionSigned, and hook a single handler the first time, guarded by _transactionListenerAdded. The handler takes the pending callback, clears the slot, and then invokes it. A second result with nothing pending does nothing. One edge case follows from this: if a new request starts before the earlier one finishes, the earlier callback is replaced and never called. Concurrency and threads are not handled either. A test should pin down that after two requests in a row, one result invokes only the latest callback, and invokes it once, for both the success and failure paths. It should also check that a second result does not call that callback again.